Several analyzers use one-letter or misleading local names in dense one-line loops: the near-duplicate page check and the change-detection helper in the foundation intelligence analyzer, plus similar spots in the link autopilot, report, robots and opportunity code. Names like `a` and `B` sitting next to `b`, or `f`, `a`, `b`, `s`, make the similarity maths and the before/after ordering hard to check in review. I want these locals renamed so each one says what it holds. Every computed result, threshold, limit and message must stay exactly the same.

The near-duplicate pass walks pages by index `i`, takes the token set `tok[i]` (currently `a`) and skips it when it has fewer than 3 tokens. It then counts shared tokens with later pages `j>i` through the inverted index, ignoring tokens held by more than 200 pages. For the 80 strongest candidates with at least 2 shared tokens, it computes Jaccard as `inter/uni`, where `uni` is `a.Count+B.Count-inter`, and reports pairs at or above 0.55. The trouble is readability. `b` is the candidate's index and `B` is its token set, so the two differ only by case. `inter`, `uni` and `sim` are abbreviations the comment has to explain. The change-detection local function `Add(url,f,a,b,s)` hides which argument is the old value and which is the new one, and that matters because the constructed `SeoChangeItem` depends on that order.

I'm going with a pure rename. `a` becomes `tokens` and `B` becomes `otherTokens`. `inter`, `uni` and `sim` become `shared`, `union` and `similarity`. The `Add` parameters become `field`, `before`, `after` and `severity`. I considered reflowing these one-liners or pulling the similarity calculation into a helper, but either would widen the change and risk moving a `continue` or `break` past the `issues.Count>=500` check. A rename keeps every branch where it is, and the control flow stays easy to diff. `union` is not a reserved word in C#, so it is safe as a local name. The existing `c` loop variable and the `out var c` in the counting statement sit in separate scopes, and I'm leaving both alone.

I need to keep a few details exact. The `union==0?0:` guard stays, even though both sets having at least 3 tokens probably makes it unreachable. The score is still `Math.Round(similarity*100,1)`, and the message format `{similarity*100:0}%` stays the same. In `Add`, `before` and `after` must be passed in the same positions the old `a` and `b` were, both to `string.Equals` and to the `SeoChangeItem` constructor. Swapping them would silently invert every change report. The call sites are positional, so the callers do not change.

The same sweep covers the other analyzers. In the link autopilot, `ch` becomes `targetPage`. The anchor loop's group was misleadingly named `targetGroup` even though it groups by anchor text, so it becomes `anchorGroup`, and the needless `?` on the grouping and link loop variables goes away. In the report service, `M` becomes `AddMetric` and the loop variable `i` becomes `item`. A stale "Card 60" comment is also reworded. The robots service's `fallbackGroups` also holds the crawler's own groups, so it becomes `appliedGroups`. In the opportunity engine, `top1` actually holds the top-3 count, so the bands become `top3`, `ranks4To10` and `ranks11To20`.

Tests should pin down that the outputs do not move. Two pages with 6 shared tokens out of 8 and 7 should give a score of about 66.7 and appear under the lower-index URL. A pair just under 0.55 should not be reported. A title changing only in letter case should produce a change item whose before and after values sit in their original order. The ranking example from the comment should still return 46.5. A robots file with only a `*` group should still apply those rules.